The debug console and its text-input helpers are hard to read and maintain. Several locals have misleading or meaningless names: a running total of used height is called a "fixed" height, and other names are unclear ("nextcommandA", "lastord", a redundant copy of the repeated line). The shared clipboard helper has a throwaway name. Key handling compares raw integers such as 65..90 and 96..105 instead of the named keys they stand for. I want this cleaned up so the code says what it means, with no change to how the console draws, completes, repeats commands or maps keys.

The console's draw code starts a float with the height of the prompt line and then, walking back from the newest output line, adds each line's measured height until the total reaches the output rectangle's height, then steps back one line. That value is a running sum, not a fixed line height, yet it is named fixedLineHeight. The comment beside it already describes it as the height that runs out, so I will rename it to usedHeight. The logic stays the same: the same start value, the same additions and the same >= test against outputRect.Height.

The autocomplete preview keeps the result of FindNextCommandBasedOnLine in nextcommandA. The trailing "A" means nothing, so I will call it nextCommand and use that name everywhere the local is read: in the help lookup, the help comparison, the faded preview and the "Next option:" text. In the repeat-last-command path, lastord holds the previous history entry. In the fallback branch it is copied into orgRepeat, and FindNextCommandBasedOnLine(orgRepeat, lastord) is called before the result is assigned back. Both arguments are read before the assignment, so passing the same local twice gives the same result. I can drop orgRepeat and rename lastord to lastCommandLine. commandArguments is still split from the original line before the fallback runs, so the arguments passed to the function do not change.

The key-range checks are the main readability gain. IsSpecialKey and KeyToChar test (int)key against 65..90, 48..57 and 96..105. The comments explain that these are Keys.A..Keys.Z, Keys.D0..Keys.D9 and Keys.NumPad0..Keys.NumPad9. C# allows relational operators on enum values directly, so comparing key against Keys.A and Keys.Z, and the other named bounds, matches the same ranges without a cast. In IsSpecialKey the int k local then has no use and can go. In KeyToChar I keep k, because the digit branch still builds the character from it by offset. Rewriting that arithmetic is outside the aim here. The same raw numpad check appears in the text-box input code elsewhere, so I will convert it to Keys.NumPad0..Keys.NumPad9 as well, which keeps the two places consistent.

The clipboard helper is a public static field on GameStateEnterName named clipboardThing. Renaming it to something plain touches every caller: the console paste, the enter-name state's own paste branches, the debug measuring tool's copy shortcuts, and another text entry that copies and pastes. Because the field is public, any reference I miss will fail to compile, which makes this rename fairly low-risk. I still need to search the whole solution, including any code outside the main project, for the old name.

While I'm in those files I'll fix the same kind of naming: the vertical grid loop that reuses y for x, the UpdateVariable parameters called dummyvariable, nextSpace where the code searches backwards for the previous space, and a few locals built only to be returned straight away. None of these should change behaviour.

Since the goal is no behaviour change, tests should pin down existing behaviour at the edges I'm touching. KeyToChar and IsSpecialKey should give the same results for Keys.A, Keys.Z, Keys.D0, Keys.D9, Keys.NumPad0 and Keys.NumPad9, for the keys just outside each range, and for the shift and Ctrl+V cases. The output area should still draw 16 lines in the 360px, 20px-line example from the comment. Repeating a command typed as a prefix should still resolve through the fallback and run with the original arguments.